The main menu script's field names are misleading and make the sound toggle hard to follow. The boolean named `sound` is actually true when audio is off, so the code reads "if not sound, enable audio", which looks backwards to anyone maintaining it. Likewise the texture for the "2014" title graphic is held in a field called `numbb`, which says nothing about what it is. I want these fields renamed so their names match what they hold, with no change to how the menu animates or how the sound toggle behaves.

The menu class keeps a private bool called `sound` next to `onTimeclick` and `mgamesclicked`. The only place it is used is the `soundoff` button handler: a tap inside `soundoff.GetScreenRect()` flips the flag. Then a branch on `!sound` turns `menuareaforsound`'s audio back on, sets the button texture to `off`, and resets the `soundoff` statics on other classes such as `BikeSelection` and `loading` to 0. A second branch on `sound` turns the menu audio and the component's own `audio` off. So the flag is true when the game is silent. Its name says the opposite, and the handler reads inverted because of that.

The fix with the least risk is to rename the flag for what it means. I'm calling it `muted`. Then `muted = !muted` followed by "if not muted, enable audio" and "if muted, disable audio" reads straight. The other option would be to keep the name `sound` and invert every use: negate the toggle's starting value and swap the branches. But that touches the logic, and the field's default of false means audio starts on. Inverting would force me to also give it an explicit starting value of true. Renaming keeps the default false, which still means "not muted", so behaviour is the same from the first frame.

The `numbb` field holds the texture found by `GUIUtils.FindAndFit("2014")`, the year part of the title next to `bike` and `racing`. I'm renaming it to `year`. It describes the graphic's role, not the literal text, so the name stays correct if the artwork ever shows a different year. The lookup string "2014" has to stay as it is, because it names the scene object. Changing it would break the find.

Every use of `numbb` has to follow the rename. Those are the lookup in setup, the slide-in tween to x .315 with a .9 delay, the slide-out to -315 when leaving the title, and the reset to -1.5 in the later transition. For `muted`, the toggle line and both branch conditions change. Both fields are private, so no other class or inspector setting can refer to them by name. No serialized data should be lost, since Unity doesn't serialize private fields without an attribute. I still want to check quickly that nothing reaches them through reflection or string-based messages, though that seems unlikely for a menu script.

One edge case: the two branches run one after the other on the same flag and are not an if/else. After the flip, exactly one of them applies, so keeping them as they are is fine. I'm not folding them into an else, because this task is only about naming. The static `soundoff` counters on the other classes are a separate piece of state, and I'm leaving them alone. It's unclear how they relate to the flag's starting value when the menu reloads, so that needs its own look.

There's little to unit test in a MonoBehaviour like this, so I'd check it by hand in the editor. Tapping the sound button once should silence the menu and switch the button to the other texture. Tapping again should bring the audio back and show `off` again. The title pieces should still slide in, out and reset to the same positions and timings as before.